The NFS-e test for issuers that send through the ACBr library does not exercise the screen. It writes a finished note straight to the database and calls the send function directly. A failure in how the NFS-e screen opens, fills in or saves a note would therefore go unnoticed. I want the test to open the emission screen the way the menu does, fill in partner, operation and a service with its value, and save. The note should then be authorised, queried and stored with the rate from the operation's tax rule. Saving must not crash when an item has no withheld ISS computed.

Today `NFSeGravada` builds a complete `notafiscal` by hand. That means emitter and recipient snapshots, an `NFseServico` and one `NFseItens` row with the ISS rate set to 2. The test then runs `Funcoes.emitirNotaACBr(id)` on a `Task`, pumping `DoEvents` for up to 120 seconds. It checks `nfeCstat == 100`, a number, and the `ACBrEvento` rows. Everything the screen does before the send is skipped: opening, validating the issuer, looking up the selection boxes, pricing the item through the tax rule, and saving.

I want the test to start where the user starts. `ucEmissaoNFSePadrao` is resolved by its assembly-qualified name and built through `Funcoes.GetNewObject`, as the menu does. For an ACBr issuer it hands off to the national control, exposed as `controleNacional`. Opening must produce no messages. I then show it with `Funcoes.exibeUserControl`.

The control's fields and click handlers are private, so I reach them by reflection with small helpers. One sets `CodigoSelecao` on a `tbSelecao` and calls `retornarSelecao(true)`. Another fetches the `tbDescritivo` and `nuVlrTrib` fields, which the test then sets. A third invokes `btnAdicionarServico_Click` and `btnGravar_Click` with the usual `(object, EventArgs)` signature. Driving real clicks through UI automation would be heavier and flakier than calling the handlers, and reflection keeps the test independent of layout. The only message allowed on save is "NFS-e gravada com Sucesso!".

The save sends off the screen's thread, so I can no longer wait on a `Task` I own. Instead I poll the database for the note with `idnEmiteNFSe == true`. Each pass pumps events, sleeps 100 ms and stops once `nfeCstat` is non-null and non-zero, for at most 1200 passes. Each read uses a fresh context so it sees committed data. Any message boxes raised meanwhile are collected and added to the failure text.

The fixture has to satisfy the screen's checks instead of pre-building the note. Several things move or get added:
- The client's address and country move onto `parceiro`.
- The city gets `codTom`.
- The emitter gets a tax regime, a contact name, web-service user and password, and `cadastroEconomico`.
- The operation gets `naturezaOperacao`, `idnES` and `idnEmiteNFSe`.
- A registered `NFSeServicos` entry carries the code 1401.
- An ISS 2% `produtoimposto` is linked to the operation by `classificacaotributaria`. That record needs the operation and tax ids, so I save once before adding it.
- The `selecao` lookups for emitente, operacao, parceiro and NFSeServicos are registered when missing, since the boxes read them.

The method now returns the three ids through out parameters.

There is also a production bug on this path. Where the NFS-e total is computed, `NFSeIssRetido` sums `valorISSRF.Value`, which throws if any item has it null. An item whose ISS was not computed, for example when the national API gives no rate, probably leaves it null. The save would then fail before anything is sent. Treating a null as zero with `GetValueOrDefault` fits the existing "1 withheld, 2 not" meaning: nothing computed means nothing withheld. The net-value line just above already treats null components as zero the same way.

The test should pin down several things:
- Opening raises no messages.
- Saving yields exactly the success message.
- The note ends with status 100 and a non-empty `numeroNFSe`.
- The stored item has `valorTributavel` 150 and `aliquotaItemListaServico` 2, proving the rate came from the rule and not the fixture.
- `ACBrEvento` holds `emitirNFSe` and at least one `consultar…` entry, since the issuer asks for the situation after sending.